Seeking within Ogg music is unreliable. With NVorbis 0.10.5, setting the playback position on a short Ogg file either throws or never returns, so resuming or restarting a short track can crash the game or hang it. Seeking needs to work on any Ogg file, short ones included, without changing how music plays otherwise.

OggMusic holds an NVorbis VorbisReader directly. It builds its DynamicSoundEffectInstance from the reader's SampleRate and Channels and sizes its sample buffer from them. Any seek through that reader goes into NVorbis's own seeking, which fails on short files. Patching NVorbis is not practical. Scattering workarounds around each seek site in the music code would duplicate logic.

So I'm adding a small wrapper reader. It exposes the same members OggMusic uses: Channels, SampleRate, TotalTime, DecodedTime, ReadSamples and Dispose. It counts the sample frames it has read. A backward seek reopens the file and starts over from the beginning. A forward seek decodes and discards frames until it reaches the target, and it stops early if the file ends. This is slower for long jumps, but it is reliable, and music seeks are rare. OggMusic then only needs the field type and constructor changed. Music and anything else that touches reader probably needs a look to confirm it uses only those members. A test should seek on a short file, both past the end and backwards, and check that it neither throws nor hangs and that DecodedTime matches.